The lens parameter panels still read the length unit from the old host application object, FX64_Utility.FenvoZaApplication. That object is being renamed to LambdaSpectApplication across the project, so these panels need to follow. The unit caption ("*Maße in … / Grad" / "*Dimensions in … / degree") must keep showing the user's configured length unit in both languages.

In this panel's localization code, both language branches build lblDimensions.Text with UnitsOfMeasure.ToShortString(FX64_Utility.FenvoZaApplication.GeneralSettings.LengthUnit). Only the name of the application accessor changes. The format strings, the German/English split on FX64_Utility.Language, and the "Fehler" text for lblErrors all stay as they are. So I swap in FX64_Utility.LambdaSpectApplication in both branches and leave the rest alone. I also add a using for ralneDex.FX64_Controls, which the other panels already import. It probably resolves the control types from that namespace.

Other panels that read the same property need the same edit. That includes the fit-to-face panel and the biconvex cylindrical lens, which also drops its using FenvoZaApplication. I still need to search the project for any remaining FenvoZaApplication references so nothing fails to build. I could add an alias that keeps the old name working, but that would leave two names in play, so I rename every use outright. To test it, I switch the length unit and check that the caption shows the right short unit in both German and English.